Deleting a feed unit that has no seid does not work properly. The caller can only say which unit it means by its name (des2) within the plan. Today the delete is keyed on seid alone, so an empty seid either matches nothing or hits the wrong row. The unit's keywords and creatives are not reliably marked deleted either. Deleting such a unit by name should remove only that unit and mark only its keywords. Sibling units in the same plan must stay untouched.

Right now the delete UPDATE against the FeedAD2 table filters on cid, accid, src1, pause<>-1 and seid=@seid. With an empty SeId that means seid='', which can never single out one unit among several seid-less siblings. After the update, DeleteUnit reads back the deleted row with GetUnitBySeidWithPaused so it can get src2 for the keyword and creative rows. That lookup has the same problem. The read also loops with while (rd.Read()), so it keeps whichever row comes last rather than one specific unit.

When SeId is empty, I'll switch the WHERE clause to des2=@des2 and (seid is null or seid=''), passing des2 through buildNullableParam. The seid path stays as it is. For the read-back I won't add a by-name query. DeleteUnit already holds unitNameOpResult.MyUnit, the row it found by name before the delete, so I'll use that when SeId is empty. Reading it again after the update could be unreliable because the row is now paused. I'm also changing the while to an if so the seid lookup takes the first match. Separately, the update path reopens rd for the des2 query without closing the previous reader, so I'll close it first.

The test should create two seid-less units, A and B, in one plan, each with a keyword row in FeedAD3, and delete A by name. It should then check four things: the result is SUCCESS, GetUnitByPlanId returns only B, A's keyword pause is -1, and B's keyword pause is still 0. That pins down both the unit selection and that only A's src2 is used for the cascade.